The Arthur side button on the intro select screen still looks up its text through the old STR_TABLE identifiers. This includes the confirm window's title, its left and right button labels, and the body line that names the Arthur type. The rest of the UI is moving to the StrTable.MAIN_ID lookups. This screen should follow suit so it builds and shows the same strings as before.

In IntroSlPlSideBtn, the common window is set up once with a title and two button labels from STR_TABLE.COMMON entries 0/13, 0/0 and 0/10. Each time the window opens, the body text is rebuilt with StrTable.format on STR_TABLE.INTRO 40/1. That body call fills in the Arthur name taken from STR_TABLE.MAIN at Definitions.MAIN_STR_INDEX_ARTHUR_NAME, indexed by m_arthur_type. Other screens such as IntroSlPlInfo and ItemUseListItem are switching to StrTable.MAIN_ID, so this file should use that form too. For the common and intro lookups I keep the same sub and item IDs and only change the table identifier.

The Arthur name is the subtle part. I move it to StrTable.MAIN_ID.ARTHUR with sub ID 0 and item (int)m_arthur_type, no longer going through the MAIN table with a named index constant. I believe that is where the names now live, but I need to confirm that ARTHUR 0/n gives the same names as the old MAIN lookup, probably with the same 1-based type values. IntroSlPlInfo subtracts 1 from the type for its INTRO rows. The body must still be rebuilt on every open so later SetArthur calls are reflected. A quick check should open the window for each Arthur type and confirm the title, buttons and named body text all match what appeared before.